In the race results screen, each lap's clipping row has its own fixed count of clip labels, kept apart from how many clipping points a lap actually has. Both player results views should show exactly one clip label for each clipping point of the lap, as the race's lap views do, so the two can never drift apart.

Right now the results view is built with its own constants, `ResultRounds = 2` and `ResultClips = 4`. For every round it makes a `ClippingRoundInfo` with a round label, a total label and `ResultClips` labels named "Round N Clip M". The comment says the clip labels follow the race's lap views, but nothing ties that 4 to the lap's real clipping-point count. If that count changes, the results rows either leave labels empty or have too few slots for `MITETORRaceResultView` to fill. I will size and fill the array from `ClipsPerLap`, which is probably the count the lap views already use in another part of the `Levels` partial class. I'll confirm that before relying on it. `ResultRounds` stays as it is, since the race has two laps.

This is part of making a finished race land on a results screen that reads correctly. The results scene and the stats code are being hardened around it for races that are quit early. The tests that matter drive a real race to the results screen. They check that both players' totals and the "Player 1 Round 2 Clips" line match the container's scores.